When the gun check end sequence or the gun arm start sequence throws an exception, the error is silently swallowed. The operator sees nothing, nothing is logged, and the form stays in whatever state it was in. Failures should be logged, shown to the operator, and should return the form to a usable state.

Today both handlers end in a bare catch that does nothing. Any exception partway through, such as a bad node cast or a failed device call, leaves no trace in the operator log. The user gets no feedback, and CurrentFormState stays wherever it was when the throw happened. That can strand the window in a mid-sequence phase with buttons enabled or disabled wrongly. The same pattern is being fixed across the gun check start, enable fire and capture paths, so I want these two to match.

I'll catch Exception and write the message through Logger.WriteOperator with FileManager.Version. Each message names the sequence, so the log shows where the failure happened. I'll show it with ErrorForm.ShowError, passing MaxCurrentMilliamps the way the gun check start path does. Then I'll reset CurrentFormState to Phase2, the same recovery state used elsewhere. A test should force a throw in each sequence and check three things: an error dialog appears, an operator log entry is written, and the form ends in Phase2.